Each mission test builds its own bullet and rocket prefabs, and the copies have drifted apart. The battle test arms its own bullets and re-arms the Apache's bullet. The shoot-down test re-equips the player's weapons. Other tests call a separate rocket-arming helper. Some versions leave out the rocket's collider, the bullet's impact effect or its sound. The shared mission scene should hand out fully wired weapon prefabs, so every test runs against the same setup.

Right now the scene's BuildHeli builds the player's rocket by hand with a Rigidbody, a Collider, thisAudio2, rocketExplosion and impactRocket. Its bullet gets an AudioSource and the BulletImpact transforms, but no impactBullet. MissionBattleTests makes up for that with a local Armed helper, which sets impactBullet with its own AudioSource. It applies this to its AI bullet and again to the Apache's bullet. It builds the AI rocket with only a Rigidbody. MissionShootDownTests has its own EquipWeapons, which overwrites the Apache's weapons with versions that lack a rocket collider and impactRocket. The balloon and bird tests call Missions1.ArmRockets. I'll give MissionScene two factories, BulletPrefab and RocketPrefab, that produce the complete weapon. BuildHeli will use them, and so will the battle test's AI bullet and AI rocket. The per-test helpers can then go. Because the factory always adds an AudioSource, I can drop Armed's null check on audio, since every prefab now comes out of the factory fresh.

The rocket factory also puts the rocket on layer 9. That is new for the AI rocket, and I need to check it doesn't change which hits the AI's rocket registers. I should also look at whether Missions1.ArmRockets still has callers once those tests stop using it. For tests, the battle, shoot-down, balloon and bird scenarios should all keep passing without their local arming. That would show the scene's prefabs alone carry sound, impact effects and the rocket's body.